The goods-loading queries use PRICE_TAG_LIMIT_PRICE as their MySQL command timeout. That constant is a price-tag limit, not a number of seconds, so how long a query may run before it is cancelled depends on a business value. Each of these reads should have a fixed timeout of 100 seconds.

Several MySqlCommand objects in the goods code set CommandTimeout to PRICE_TAG_LIMIT_PRICE before they call ExecuteReaderAsync. That covers the group load filtered by group_id and owner_id, the spec-combination query ordered by has_spec_id_1..3, and the per-spec-type query. The same assignment appears in sibling files that look up by goods_id or spec_id. The name says it is a pricing limit, so the timeout is tied to a value with a different meaning. If someone changes the price-tag limit, query cancellation changes without anyone noticing, and the value may not be a sensible number of seconds at all. I am replacing each of these assignments with the literal 100, in every file, so the whole group of reads behaves the same way.

I could add a shared timeout constant instead. But the immediate fix is to separate the timeout from the pricing value, and a literal makes that plain. Parameters, readers and connection handling stay as they are. After this, the remaining uses of PRICE_TAG_LIMIT_PRICE still need a check to confirm they are really about pricing. A test should confirm that the commands built for these loads report CommandTimeout equal to 100, whatever value the price-tag constant has.